Widgets hosted by the add-in have no way to request data from the add-in manager, so they cannot populate themselves without reaching into manager internals. Widgets need one consistent data source reachable through the manager, and the manager itself should offer that data.

AddinManager is an abstract partial class that implements only IAddinManager. It exposes injectable collaborators as settable properties: UiContext, API, AppContext, GraphicHighlight and WidgetEvents. Widgets can get events through WidgetEvents, but nothing supplies them with data. I want AddinManager to implement IWidgetDataProvider itself, which is probably defined alongside the other widget interfaces. I also want a settable WidgetDataProvider property that follows the same pattern as the existing collaborators, so a host or a test can inject a different provider. The manager can then act as the default provider, or delegate to an injected one.

The interface members have to be implemented in AddinManager or one of its partial parts. Since the class is abstract, derived managers may implement them instead, and that needs a look. I also need to decide what happens when WidgetDataProvider is left null. Tests should check that the manager can be used as an IWidgetDataProvider and that an injected provider is the one widgets actually use.